The ad events debug GUI code carries redundant casts: an explicit bool cast on a toggle's target graphic check, and an "as GameObject" cast on the instantiated toggle prefab. They clutter the code and trigger IDE warnings. They should go, with behaviour unchanged.

When availability is set, the code checks `toggles[key].targetGraphic` through an explicit `(bool)` cast before colouring it green or red. UnityEngine.Object already converts implicitly to bool, and that conversion includes Unity's destroyed-object check, so the cast adds nothing. Writing the bare condition keeps the same semantics, and it reads better than swapping in `!= null`. The toggle creation code passes `toggle_prefab` to `Instantiate` and then applies `as GameObject`. If `toggle_prefab` is declared as a GameObject, which I still need to confirm, the generic `Instantiate<T>` overload already returns a GameObject. The `as` is then a no-op and also hides any type mismatch as a silent null.

If the field turns out to be typed as Object, dropping the cast would not compile. I need that check before anything else. Nothing else in the class should need to change. A quick test should confirm two things: toggles still instantiate and get parented under the given parent, and their graphic colour still follows availability.